The copy-to-clipboard dialog always writes each timer's {time} as HH:MM:SS, with days folded into hours. It ignores the time format the user has chosen for the main window's timers, such as whole minutes. The copied text should show the time the same way the owner window shows its timers, so the clipboard matches what the user sees.

Today format_TextChanged builds one line per row in configData.Timers. In that one pass, {time} goes to a private FormatTime helper. The helper turns CurrentTicks into a TimeSpan and prints hours (with days times 24 added), minutes and seconds. It knows nothing of the user's option. The main form already has OptionTimerTimeFormat and OptionCostPerHour. ItemControls.FormatTicks takes ticks plus those two values, so probably it is what the timer controls use. I want to call that with the owner's settings and not extend FormatTime with a second switch over formats, which would drift from the main window. The cost-per-hour value is passed through, which suggests one of the formats shows money. FormatTime then has no callers and goes away.

The dialog reaches the settings by casting Owner to MainForm. That assumes it is always opened with a MainForm owner, and the opening code still needs a look to confirm it. The existing test should set OptionTimerTimeFormat to ElapsedTimeFormat.Minutes. It should then assert the minute values (62 and 1560) in both format strings. The "{tab}" inside a name must still come through unreplaced.